The run-mode button on the song panel misreports and mis-sets state. When the host is not running, the button shows it as Editing, and toggling out of Running switches to Editing, when the non-running state should be Suspended. Separately, assigning a rack custom button marks the document modified with no information about what changed or where the change came from. Both behaviours should be corrected.

Right now the panel's refresh passes RunMode.Running through and collapses every other run mode to RunMode.Editing for display. ToggleRunMode flips Running to Editing and anything else to Running. The intended off state for this button is Suspended, not Editing, so the display mapping and the toggle target are both wrong. I'm changing both to Suspended and updating the comment. I'm keeping the logic as a binary Running/not-Running check and not passing the real mode through, because the button only has two visual states. Editing still maps to Suspended on display, and toggling from Editing or Suspended still goes to Running. I should probably check that the run-mode button renders Suspended properly.

In the custom-button setter, host.MarkModified() is called with no arguments. I'll pass false and ModifySource.RackCustomButton so the modification is tagged with its source. I'm assuming the first argument means the same as its default, but that needs confirming against the MarkModified signature. Tests should pin down three things: the button shows Suspended for every non-Running mode, the toggle from Running requests Suspended, and a custom-button change reports RackCustomButton.